The guide-line multi tool exposes its list of guides and the index of the selected guide under the names DrGuideMulti and CurrentDrGuide. Those names are cryptic: nothing in them says "list of guide lines" or "index of the selected guide". Anyone reading the preview drawing code, the tool itself or its options control has to work out what they mean from context. I want these members, and their backing fields, to have names that describe what they hold, with behaviour left exactly as it is. That makes the guide code easier to read and safer to change later.

The multi tool keeps a List<GuideLineItem> of the guides placed so far, plus an int for the guide that is currently selected. Both are exposed as internal properties called DrGuideMulti and CurrentDrGuide. The backing fields are _drGuideMulti and _currentDrGuide. In the preview code, these drive two things. One is the test for whether the rubber-band construction line is drawn: that happens when there are points but no guides yet, or when the selected index equals the list count minus one. The other is the loop that draws every stored guide, using the selection color for the entry whose index matches the current one. The "Dr" prefix has no obvious meaning, and the names hide that one member is a collection and the other an index into it.

I'm renaming the property and field pair to GuideLines/_guideLines and CurrentGuideIndex/_currentGuideIndex. The new names say exactly what each holds, and they match existing wording such as GetGuideLinesCountText and lblCurrentGuideIndex, so the vocabulary stays consistent. I'm not adding wrapper properties or keeping the old names as aliases. The members are internal, so every caller sits in the same assembly and can be updated directly. Two names for one thing would only make the confusion worse.

Every reference has to move together or the build fails. That covers the preview drawing code, the tool class itself and the options control. In the tool class it includes the constructor, the angle getter that falls back to the cursor angle when the list is empty, and the mouse-move logic that measures distance from the last guide and compares the mouse direction with _direction. In the options control it covers the distance field, the next and previous buttons, and the delete button, all of which compare the index with zero, one, Count - 1 or Count. Other places, such as the delete handler, probably touch these members too and still need a search. While I'm in the tool's mouse-down override, I'll also rename the local variable w to activeViewMap, purely for readability.

Edge cases matter only in the sense that nothing may shift. Every comparison has to stay identical: Count > 0 together with an empty list, the index equal to Count - 1, the index below 1 for the first guide, the index greater than 0 for the back and delete buttons, and the index below Count for the next button. The existing comments, including the German one on the empty-list check, stay in place.

A test should pin down behaviour, not names. Starting a multi-guide run, adding several guides, stepping back and forth, and deleting a middle guide should produce the same selected-index transitions, button enablement, distance values and highlighted guide as before. The construction-line preview should appear only while no guide exists or while the last guide is selected.